Three bugs in the model and object code need fixing, each with a test to pin it down.

First, combining equipment parts onto a skinned model writes into whatever mesh the renderer already holds. That is often a mesh asset shared by other instances, which then get corrupted.

Second, part textures are set under a property name the shader does not use, so the texture is never applied.

Third, a dead pooled object that is destroyed from outside, as on a scene change, can still be chosen for reuse. A healthy dead object of the same type is then passed over.

Right now the skin parts code only creates a new Mesh when the renderer's sharedMesh is null. If the prefab already holds an asset, the combine writes straight into it, and every model using that asset changes. The fix is for each parts instance to own one combined mesh, create it once, and always assign it to the renderer. Reusing sharedMesh when it happens to be non-null cannot tell an asset apart from our own mesh. In the test I give the renderer a fresh Mesh before building the parts. After two items are set and reset, the renderer should show two submeshes while the original asset still has one. The texture check changes to "_MainTex", because shader property names are case-sensitive and the lowercase "_maintex" does not address the main texture. SkinPartsData gets the same fix.

In ObjectLifeMgr.CreateLife, the Find predicate picks the first entry that fails IsLife and matches the type. A destroyed entry also fails IsLife, so it gets picked, which contradicts the comment claiming destroyed entries are never reused. Adding a Unity null check to the predicate skips it. The test kills two objects, destroys the first externally, waits a frame, and expects the second back. Before the fix, the first entry in the list would win.

I also add a second SetTarget/Start on the same mover and expect it to reach the new target within 60 frames. That guards against progress state carrying over between moves. Whether the mover itself needs a change there still needs a look.